The ruleset interface goes by several names: an unclear short name `Cun`, and global aliases `GameModeRuleset`, `RuleSet` and `IGameModeRuleset`. Code and doc comments refer to the same type inconsistently. I want one descriptive interface name used everywhere, so call sites read clearly and the alias layer can go away.

Today the ruleset interface is declared as `Cun`. A global-using block maps `IGameModeRuleset`, `RuleSet` and `GameModeRuleset` onto it. Callers pick whichever name they like: `GameModeManager.GameModeRuleset` returns `Cun`, `GameModeProvider.GetRuleSetById` returns `GameModeRuleset`, and `UIQuickMatch` stores its result in a `GameModeRuleset` local. Because everything resolves to the same type, it all compiles. It just hides what the type is. Rather than keep adding aliases or standardise on one alias, I'll rename the interface itself to `IGameModeRuleset` and delete the three ruleset aliases. Then any stray use of the old names fails to compile instead of lingering.

That means retyping every declaration that used `Cun` or `GameModeRuleset`. This includes `IGameMode.gameModeTemplateRuleset`, the provider's return type and doc `<see cref>` entries, and locals and fields in the UI, matchmaking and mod code. In `UIQuickMatch` only the local's declared type changes. Other files probably still use `RuleSet` or the old names and need a project-wide search. No behaviour changes, so a clean build is the main check.